The index-mask tests only check the presentation model. Nothing checks whether the controls on the mask react to it. The topic-extension text box should be disabled until a topic rule is chosen and enabled afterwards. Today no test would notice if the box stayed disabled. The test should watch the real, visible control, so that a binding that only works on paper cannot slip through.

The topic test currently builds a DeckWorkspace on its own inside a using block and shows the index mask into it. It then sets SelectedTopicRule and TopicExtension on the presentation and checks that Topic reads "Lohnabrechnung März 2026". The workspace never sits in a form and is never shown, so the mask's controls probably never build their handles or bind. The box's Enabled state follows TopicExtensionEnabled, and no change notice names that property. A bug there would pass unseen. To check it, I put the workspace into a Form, show the form after ShowIndex, and look up "txtTopicExtension" with Controls.Find, searching child controls too. I assert the box is disabled first and enabled once a topic rule is picked. I close the form at the end. The form's using block now owns disposal instead of the workspace's. Asserting on the presentation alone would not pin this down, because the failure lies in the binding, not in the model.

The setup also gets a TrayProcess.Restart() right after PELDEREL_CONFIGDB is pointed at the new store. That way the tray presumably picks up this test's configuration and not state left over from earlier tests. I still need to check what Restart actually resets. The test should pin down both Enabled states around choosing the rule, and the final Topic text must stay unchanged.